When the duplicate-character window is dismissed, it sometimes plays the wrong hide animation, and it closes before its out animation has finished. Dismissing should pick the hide animation that matches what is on screen and let the close animation finish.

Two things are wrong in UIGetDupeCharWindow. The dismiss handler checks animator layer 1 for "Icon_Loop" or "Item_Loop". It then calls HideCharacterUpgrade only when gachaResData.gashapon_transform.article_code is 0 and the state is "Icon_Loop". If the icon loop is playing while article_code is nonzero, it falls through to HideCharacterTransform, which does not fit what is on screen. The animator state already tells me which loop is active, so I drop the article_code check and branch on "Icon_Loop" alone. That keeps the choice tied to what is visible and not to data that may disagree with it.

The second problem is in WaitCloseWindowCoroutine. It loops only while layer 1 is "Idle", so it stops as soon as the out transition starts, and closeButtonObject is switched off mid-animation. I invert the loop so it waits until layer 1 is back in "Idle", and I fix the comment to match. One risk: if the coroutine starts while layer 1 is already "Idle", it now returns at once. Whether the hide trigger changes the state before the first check probably needs a look. A test should confirm that the close button is only turned off after layer 1 returns to "Idle", and that "Icon_Loop" always leads to the upgrade hide whatever the article_code value.